The simulated 13MP camera does not behave like the real hardware, and some of its failures go unnoticed. If live video is started at a frame rate the link cannot carry, the start is refused but the caller gets no error. Exposures longer than five seconds should be reported as "no images in live mode", and at full sensor width the 13MP camera should refuse property changes until a smaller format is chosen. We need these behaviours to be reliable and covered by tests.

Today Start resets _noImageReported and _lastFrameTicks, calls _source.StartLive(), and then creates the no-image timer. Nothing checks whether the source actually went live. The camera source reports a refused start only through its LiveVideoRunning state, not by throwing. So a start that is refused for bandwidth, like RGB32 4208x3120 at 15 fps, looks like a success. A caller such as MainViewController has no signal that it should fall back to something else.

I will check _source.LiveVideoRunning right after StartLive and throw InvalidOperationException when it is false. Teaching every source to throw would also work, but it touches more code, and the state is already there to read. Throwing before the timer is created means a refused start leaves no timer behind. The device must still allow a later Start once the settings change. The simulator's bandwidth limit, the five-second exposure rule and the full-width property refusal probably live in other files. MainViewController's fallback to the fifth format probably needs a look, to confirm that it catches this exception.

The tests should pin three things. First, at 15 fps Start throws and LiveVideoRunning stays false, and after switching to 3.75 fps the same device starts normally. Second, an exposure of 8 raises NoImagesInLiveMode within 9000 ms. Third, on the 13MP camera, setting gain to 12 at the default format fires PropertyInvalid exactly once and leaves gain unchanged. After selecting VideoFormats index 4, the same change must succeed without firing PropertyInvalid again.